The dual-mode segment split view state no longer lines up with the reworked device model: it refers to the nine-segment variant by an old enum name, and its Device type can be taken for something else. It should build again and still start on a nine-segment device.

Right now the constructor sets up the secondary mode's filling-level colours as red and green. It then builds a DeviceSelector for DeviceVariantEnum.V9 and stores the selected device in Device. The sibling fill-level wizard state now selects DeviceVariantEnum.NINE_SEGMENTS, so this class should use that same member. I'll check whether V9 still exists anywhere. There is also a name problem. This namespace sits under IxviDor.Products.ESign.Models, and a Models.Device namespace exists next to it, so a bare Device can resolve to that namespace instead of the configurator's Device class. The template generators drop their Device.Config.Device qualification, and the fill-level state adds an alias inside its namespace block. I'll do the same thing here rather than write the fully qualified name at every use, because an alias declared inside the namespace takes precedence over that sibling namespace.

Other places that still say V9 need a search. That includes the fill-level state's class comment, which still describes a V9 device. For tests, I'd construct the state and check two things. First, Device comes from the nine-segment selection. Second, the secondary mode stays capped at SegmentCount - 1, so the primary mode always keeps at least one segment.